The server configuration tool does not build. The main window uses names for the result of creating an IP listener service and for the "populate everything" choice when creating a database, and these names do not match the members that the supporting code declares. Until they match, the program cannot be compiled or tested. Registering a listener should still refresh the service list on success. Creating a SQL Server or Oracle database from the window should still create it fully populated, just as intended today.

The window handles two actions whose enum member names no longer match. When a listener is registered, the handler checks Controller.CreateIPListener's result against CREATE_IPLISTENER_RESULT.SUCCESS and refreshes the list with UpdateServiceList. Otherwise it shows ErrorRegisteringService on GENERAL_ERROR. When a database is created, both the CreateSQLServerDatabase and CreateOracleDatabase calls pass Populate.ALL. The members the enums actually declare are OK and FULL, so the form does not compile against them. That mismatch is the whole problem. The logic around it is fine.

I could rename the enum members to match the form, but other callers (Controller and the rest of the library) probably already depend on OK and FULL. Changing the one consumer is smaller and keeps the names in one place. The meaning stays the same: OK is the success result, and FULL asks for a complete population like ALL did. The GENERAL_ERROR branch and the message boxes stay as they are. The Oracle call still passes the database user name where SQL Server takes the database name, because the name box is disabled for Oracle. I'm not touching that. I still need to search the project for any other use of SUCCESS or Populate.ALL, and to confirm in the enum declarations that OK and FULL are the intended meanings and not a partial-population option.

The first check is that the project compiles. After that, the window tests should run. The startup test and the connection-file test use Controller and MainForm, so they can only run once the form builds. A further test could pin that a listener result of OK leads to a list refresh with no error box shown.